The Save As / reopen round-trip test only checks that one empty chapter and an image resource come back. It never shows that a track's media objects, their start times, chapter bookmarks, or the link from a media object to its resource survive saving and loading. That is the part of a show users would lose. I want that test to build a realistic show, with a media object using the image and a bookmark, and check all of it after reopening. The edit tests already have a way to build such shows, but the save test cannot use it.

The edit tests in GuiJobsEditTests hold four private static helpers. Click reaches into EditorControl by reflection for a named ToolBarButton field and invokes ToolBar's non-public OnButtonClick with a ToolBarButtonClickEventArgs. AddChapter clicks toolBarButtonAddChapter and returns the last chapter of the show. AddImage writes a 30 by 20 PNG called pic.png into the program's Dir, runs it through Controller.InitializeLoadableResource the way a dropped file is, and then sets its mapping. Place creates the media object type that LayerMediaObjectHelper.MediaObjectTypeFromMapping picks, points it at the resource, sets StartTime and Track, initializes it, and adds it to the track. The save test does its own bitmap setup, adds a bare new Chapter straight to the show, and asserts only the chapter count and the resource's path and width.

To make the save test meaningful, it needs the same building blocks, and copying them would mean two reflection-based toolbar clickers to keep in step with EditorControl's private field names. Two of the helpers already take a GuiJobsProgram as their first argument and use only its Form, Controller and Dir. So they belong on GuiJobsProgram as instance methods, next to the state they use. Click then reads Form.EditorControl itself. The PRIVATE binding-flags constant moves with it, and so do the System.Drawing, System.Reflection, System.Windows.Forms, Gui.Model and TimelineEditor usings. Place touches no program state, so it stays static there. A separate static helper class would work, but it would still need the program passed in every time, which gains nothing.

Some caveats. AddImage always writes to the same file name, so calling it twice in one program overwrites the first image. The reflection lookups break quietly into a null reference if a button field is renamed. AddChapter's result depends on the toolbar giving a new chapter a layer and a track when the show has none; I say so in its summary. The edit tests then call program.AddChapter(), program.Click(...) and program.AddImage(...), and drop their now-unused usings. The save test drops System.Drawing.

The round-trip test should add a chapter through the toolbar and an image with Dome mapping, so the media object type is presumably not the planar default. It should place that image on the first track at 2 seconds, add a bookmark at 4 seconds, and take the expected path from resource.Path. After reopening, it should assert the bookmark time, cast the track's first media object to Dome and check its StartTime, and assert that the Dome's Resource is the very same instance as the resource list's first entry. That proves the reference is resolved on load and not duplicated. The existing path and width checks stay.